Some code refers to the native field-info pointers of `NativePlatformInputManager.ActionTarget` by long, unclear names. The class only exposes them under readable names such as `NativeFieldInfoPtr_IsEnabled` and `NativeFieldInfoPtr_Threshold`. Those references need to resolve to the same field handles, so callers using either name reach the same native fields and the code builds.

`ActionTarget` keeps its native field handles under readable names: `NativeFieldInfoPtr_IsEnabled`, `_Threshold`, `_ScaleFactor`, `_PrimaryTarget`, `_Destination` and `_FallbackTarget`. The accessors, such as the raw 8-byte double one, are written against those names. Other code expects six unclear names, `NativeFieldInfoPtr_VjDaFUIxHcMmkPFMWheEZbobkjJeA` and the rest, which currently do not exist. Renaming the readable handles would break the accessors and make them harder to read. Adding six separate readonly fields would mean a second lookup for each handle, and the two could drift apart. So I'll add private static expression-bodied properties that simply return the readable handle. That keeps one source of truth, and because the value is read on each access it always reflects whatever the static initializer stored.

The mapping is one to one, so the main risk is pairing a name with the wrong field. Other nested classes, such as `ActionState` and `EffectParameters`, probably need the same treatment. A test should check that each alias returns exactly the same IntPtr as its readable counterpart once the class has been initialised.